The OD matrix editor window no longer builds against the current helper APIs. It still calls a boundary-association builder under an older type and method name, and subscribes to the map canvas through tool-handler methods that are no longer the canvas's API. Several nested helper classes in the window are also called for members they do not define: target matching, boundary import checks, estimated zone totals, map click handling, new-session creation and owner-window unhooking. The window should compile and keep its behaviour for selecting and zooming to targets, importing boundary associations, creating VISSIM sessions and closing cleanly with its owner.

Right now the window builds its boundary associations through BoundaryAssociations.BuildBoundaryAssociations, both when it resets for a new session and when it loads a session file. It hooks the map's zoomable canvas with AddToolHandler and RemoveToolHandler. The builder is AssociationBuilder, and it is now a partial static class; it exposes BuildAssociations with the same arguments, the session and an optional saved association list. The canvas subscription is AddStateChanged and RemoveStateChanged. Those call sites are simple renames, and I keep OnMapTool as the handler on both ends so the subscribe and unsubscribe stay paired.

The bigger problem is the nested helper types: TargetLookup, BoundaryImportResult, EstimatedOdContext, MapClickContext, NewSessionContext and OwnerWindowHook. The window calls members on them that nothing defines. I could inline that logic back into the window's methods as lambdas, but the call sites already expect named instance members on these classes. So I add a second partial declaration of OdMatrixWindow holding those members, and the call sites stay untouched. Each member is defined by how its callers use it and by the fields the classes already carry.

TargetLookup.Matches decides which target a map label names. A label prefix is a target key and wins first. A suffix is a link label, compared after KeyBuilder.FormatKey. If neither is present, the label matches any target on its NodeId, so the first target at that node comes back. The order matters. A label with both a prefix and a suffix has to resolve by the prefix, and a test should pin that down along with the node-ID fallback.

BoundaryImportResult.IsReady treats an imported association as usable only when it carries a VissimLinkId and its Key is present in boundaryByKey, which means it is a row shown in the grid. IsUnmatched is the plain negation. Describe reports the key, which is built from Role, zone and node IDs. Role is now a string built from the target kind, so keys stay comparable. EstimatedOdContext.ColumnTotal sums result.Matrix down one column for rows 0 to zoneCount minus one, giving the estimated trips into that zone. I should check that zoneCount never exceeds the matrix's row count where the contexts are built.

MapClickContext.HandleClick selects through owner.SelectNode(request). Only on a double click, and only if a target actually got selected, does it call ZoomTo with owner.selectedTargetKey. A double click on empty space therefore does nothing more. NewSessionContext needs two CreateSession overloads. One runs on the progress dialog's worker: it reports "Building the road-link graph" when a reporter is given, then calls NetworkODMESession.CreateVissim with the network, working start and vehicle class. The other takes the built session, stores it and returns a completed task. The reporter may be null, so I guard it. OwnerWindowHook.OnWindowClosed removes host.OnOwnerClosing from owner.Closing. That mirrors the subscription made where the hook is created and stops a closed window from being kept alive by its owner's event.

Tests should cover Matches precedence and formatting, IsReady with a missing link ID and with an unknown key, ColumnTotal on a small known matrix, and HandleClick zooming only on a double click that selected something. Closing the window should leave the owner's Closing event without its handler. It should also leave the canvas without OnMapTool, so a later state change does not reach a closed window.